When a scanned device has no explicitly set identification, its identification as seen through the ICdsScannedDevice interface comes back as the empty default. This happens even though the device description carries a valid identification. Interface consumers should get the same identification as the public DevIdentification property, so that scanned devices can be matched correctly.

Right now the explicit interface member ICdsScannedDevice.DevIdentification reads the backing field _devIdentification directly. The public DevIdentification property does more: its getter falls back to DevDesc?.DeviceIdentification when the field is null. So when only a device description was assigned, the public property returns a real identification, but the interface member returns default(DeviceIdentification). The two views of the same device disagree. The fix is to have the interface member go through DevIdentification and build the DeviceIdentification struct from its Type, Id and Version. That keeps the fallback logic in one place instead of copying it.

Edge cases: if both the field and DevDesc are null, or DevDesc.DeviceIdentification is null, the result should still be the default. An explicitly set field still wins over the description. A test should build a scanned device that has only a DevDesc, and check that the interface identification matches the description's Type, Id and Version. It should also cover the explicit-override case and the all-null case.